The chart rendering code formats values through a single number-format routine on TFlxNumberFormat, but it reaches it under a different, unclear method name in each file. Every call site should use one consistently named formatting entry point, so the code is readable and maintainable.

In this file the value-to-text helper handles empty cells. For TPlotEmptyCells.NotPlotted it returns null. For TPlotEmptyCells.Zero it formats 0. It also formats 0 in one branch of the error-value handling. Otherwise it formats the actual value. Every one of these calls goes through TFlxNumberFormat.MatchFor. That name says nothing about formatting, and sibling renderers call the same kind of routine under other odd names. I am renaming to FormatValue rather than adding a wrapper, because a wrapper would keep the confusing names alive.

The arguments and their order stay the same: value, format, ref color, the epoch id and false. So behaviour should not change, including the null and zero cases. The other chart renderers need the same rename. That covers the overloads with out parameters for HasDate, HasTime, PercentCount and Adaptative, and probably the declaration itself too. One sibling file still has calls with extra arguments and needs a separate look. A test should check that empty cells and zero formatting produce the same text as before.